In Logger, the WARN, INFO, DEBUG and ALL level constants are built from classes with unclear names (ai, aj, ak, al), while OFF, FATAL and ERROR use readable ones. Readers cannot tell which threshold each applies. Rename them so each name states what it lets through, with no change in behaviour.

Today Level.warn, info, debug and all are built from ai, aj, ak and al. The only way to tell them apart is to read each class's doc comment or `allows` switch. ai passes switch-map keys 2 to 4, aj passes 2 to 5, and ak passes 2 to 6. OFF maps to 1 and ALL maps to 7, so both fall outside all three. The neighbouring constants already follow a naming pattern: RejectingLevel, LevelAllowingOne, LevelAllowingTwo. So I rename ai, aj and ak to LevelAllowingThree, LevelAllowingFour and LevelAllowingFive, and al to LevelAllowingAll. Extending the doc comments would leave the call sites in Logger as opaque as before, so renaming is the better fix.

Each class keeps its body, switch map and `allows` logic. Only the class name changes, along with its constructor and static constructor. Doc comments that refer to the old names need the same update, such as aj's "one more than ai". I still need to check al's body to confirm the name LevelAllowingAll fits. A test should pin the thresholds. Warn passes ERROR but rejects INFO. Info passes INFO but rejects DEBUG. Debug passes DEBUG but rejects OFF and ALL. Every constant keeps its name and ordinal.